When an enemy takes a killing hit and then another hit in the same frame, before it is removed at the end of that frame, the extra hit is treated as a second death. The kill counts twice, the explosion plays twice, and the enemy's death bullets or burst fire twice. The same applies to the boss. A hit that lands after the killing one should do nothing.

The enemy scripts run their death handling from damageProcess whenever armor reaches zero. It probably drops armor further and fires again on every hit that arrives before the object is actually destroyed. Destruction probably happens at frame end, so several shots connecting in one frame, or a bomb plus a shot, repeat it all: rankScore goes up again, another "explosion" sound plays, and the death pattern spawns more EnemyShot objects. For the boss, a second call would probably restart or extend the multi-explosion sequence. I want a single point in the shared damage path that marks the enemy as dead on the first killing hit and ignores later hits. Patching each enemy subclass's death pattern separately would be the wrong fix. Subclasses that override damageProcess or carry their own death logic (enemy1, 2, 6, 13 and the boss) still need a look to confirm they go through that point.

The tests should pin this down. For four enemy types, a killing hit and then one more hit should raise rankScore by exactly 4 and give four explosion sounds. The number of new shots should be the sum of one death burst each, which the test expects to be 12 + 3 + 12. For the boss, an extra hit after the kill must not reset the sequence: multiExplosionNumber should be around 10–11 after 90 frames and end at 25.